In the exhibition list, a vehicle card that is redrawn into a new state can keep showing roots from its previous state. For example, the repair panel stays visible after a vehicle becomes unavailable, and the unavailable panel stays after it becomes available again. Each card should show only what belongs to its current state.

The card's state switch turns the root objects on and off in each case, but the cases are incomplete. Unavailable, Lock and Buy never hide fixRoot. Lock, Buy and Default never hide unavilableRoot. Because item prefabs are reused when the exhibition page is opened again, a card that showed the repair timer and then becomes unavailable still shows fixRoot. Likewise, a card that was unavailable keeps its unavailable overlay after it returns to Default. The fix is to make every case set every root explicitly. The other option is to reset all roots before the switch. Explicit per-case settings match the existing style, and each state stays readable on its own.

The test extends the existing damaged-vehicle scenario. It marks the first sorted vehicle notAvailable, reopens the exhibition, and asserts that the screen no longer contains "fixRoot". It then clears the flag, reopens, and asserts that unavilableRoot is inactive. After that it continues with the repair purchase flow, so the card has to end back in its repairable state.